Role and attribute code refers to the same attribute slots and role kinds under several competing names. The HP-recovery, NPC task marker, VIP display, skill-upgrade and advance checks in the role class each use their own alias sets, and other screens use still others. This makes the code hard to read and easy to get wrong, because nobody can tell at a glance whether two names mean the same slot. All of these places should use the IPD attribute indexes and a single set of role-type names. The EAttributeIndex alias set should shrink to the one entry still needed.

Today the role class reads attributes through EAttributeIndex: ATTR_HP_AUTO_RECOVER and ATTR_HP_RATE_ADD in the periodic HP recovery, ATTR_LVL in the skill-upgrade checks and in IsCanAdvance, and ATTR_RANK for the quality lookup. Every one of those members is declared as a cast of an IPD value (HP_AUTO_RECOVER, HP_RATE_ADD, LEVEL, RANK). They are pure aliases, so reading the IPD index directly gives the same slot with no change in behaviour. The same class also compares GetPlayerType() against ERT_MainPlayer, ERT_NPC and ERT_Player. Other files meanwhile use ERoleAttr, Attr, eAttributeType and eCreatureAttr for attributes, and MAINROLE, PLAYER and MONSTER for role types.

The cause is duplication, not broken logic. Each area of the client grew its own naming for the same underlying indexes. I want every reader of an attribute to name it by IPD and every role-type check to use the EROLE_ names. Then a search for a slot finds all its uses. I could instead keep the alias enums and standardise on one of them, but IPD is what they already point at, so going to the source removes a layer rather than adding one.

Once the four aliases are gone, EAttributeIndex keeps only ATTR_CHANGE, mapped to IPD.MINGKE_EFFECT. Its summary should then describe it as the transform-level slot checked before a hero advances. I'll keep it for now because it is probably still read in the advance path. Whether it should go too can be a separate step once I've checked its callers.

The role-type renames need more care than the attributes. In HP recovery the test is an ordering, GetPlayerType() > ERT_MainPlayer, so the numeric value of the replacement decides which roles regenerate. In this class both ERT_MainPlayer and ERT_Player map to EROLE_PLAYER. Before relying on that I need to confirm those two old names carry the same value as EROLE_PLAYER in ERoleType, and that the enum ordering still puts the same kinds above the threshold. ERT_NPC to EROLE_NPC in UpdateRoleTaskIndictor needs the same value check. The fight-servant branch of the recovery condition does not change.

Every file that used the removed aliases has to move at the same time, or the build breaks. That includes the city UI level and experience readout, the HUD's HP, camp and monster checks, the boss HP slider, and the other partial of this role class (HP zeroing on death, scan radius, phyle, level from packets). I'll search the whole project for the old enum names, and for any remaining ATTR_HP_AUTO_RECOVER, ATTR_HP_RATE_ADD, ATTR_LVL or ATTR_RANK references. Those may sit in files I haven't opened yet.

A test should first pin down that everything compiles with the aliases gone. Beyond that, HP recovery must still apply to the same role kinds and to fight servants. The NPC task flag must still show for NPCs. The VIP effect must still apply only to player roles. The skill-upgrade and advance checks must still compare the role's level and rank against the same thresholds. Asserting that IPD.LEVEL, IPD.RANK, IPD.HP_AUTO_RECOVER and IPD.HP_RATE_ADD return the values the old aliases did, for a sample role, guards the attribute half. A check on the relevant ERoleType numeric values guards the role-type half.